When a button has keyboard focus, pressing Space or Enter fires it even if it is not currently clickable (disabled, locked, or otherwise unavailable). Touch input already ignores such buttons. Keyboard activation should behave the same way, so unavailable buttons cannot be triggered from the keyboard.

Right now the Space/Enter branch calls ButtonSelected on curKeyboardButton straight away, and the existing comment even admits it doesn't recheck state. Since focus can rest on a button whose state isn't clickable, the keyboard becomes a way to trigger actions that touch refuses. The fix is to ask GetButtonState for the focused button and only call ButtonSelected when the result is ClickableNormal, ClickableGrey, ClickableHighlighted or ClickableInvisible, which are the clickable variants of GameButtonState. I'd rather match the touch path's acceptance rule than skip non-clickable buttons during focus movement, because focus may legitimately sit on a button whose state changes later.

The early return stays in place whether or not the button fires, so the key press is still consumed. I should probably check that the touch handler accepts exactly these four states, so the two paths don't drift. Tests should pin down that Space and Enter on a non-clickable focused button do nothing, and that each of the four clickable states still fires.